In the packet distributor, each of the "On…Received" raise methods, from chat messages through OMS outage updates, reads its subscriber list from a private field with an unclear two-letter name (gh, gi, … hi). Nothing at the raise site shows that the field is the list behind the matching public event. That makes it hard to confirm that subscribing to, say, ChatMessageServerReceived is what those methods invoke. I want each raise method to visibly invoke the subscribers of its own public event. The null-safe dispatch and forwarding order should stay as they are.

Each of these protected virtual raise methods copies a delegate into a local, tests it for null, and invokes it with the sender and args. Per the comments, it then forwards the raw data to the known-listener event. The delegate comes from a private field named gh, gi and so on up to hi, one per event type. Those names carry no meaning. Only the matching generic type ties a field to an event like CadStationEmployeeLogonReceived, and a reader has to trust that the event's add and remove accessors write to that same field. If an accessor and a raise method ever pointed at different storage, subscribers would silently stop being called, and nothing at the call site would reveal it.

The fix is to read the event by its own name inside each raise method. For that to compile, these events have to be field-like events. Inside the declaring class, the event name then refers to the compiler-generated delegate, so ChatMessageServerReceived on the right-hand side is exactly the list that += and -= maintain. The opaque fields for this group go away with their hand-written accessors. Those declarations live elsewhere in the partial class, so that is the other thing that has to change alongside this file.

I'm not converting every event. Some events keep custom add and remove accessors that store into private fields, and those fields (cd through fo) are collected in one partial-class file with a comment saying what they are. That keeps the remaining explicit-storage events in one place. I'm not renaming every field to something descriptive across the board. Converting this group to field-like events removes their fields entirely, which is simpler than giving them better names and keeping the accessor boilerplate.

The dispatch pattern stays the same. The value is still copied into a local once before the null check, so a concurrent unsubscribe of the last handler can't turn the call into a null dereference. Field-like event accessors generated by current C# compilers update the delegate with an interlocked compare-exchange. That should be at least as safe as whatever the hand-written accessors did, though I should check how those accessors synchronized before relying on that. The virtual signatures don't change, so derived classes that override these methods are unaffected. Behaviour with null args, exceptions from subscribers skipping the forwarding, and the subscriber-then-forward ordering are all untouched, because only the source of the delegate changes.

One thing to check before finishing is whether anything looks up these private fields by name, for example through reflection or serialization. With the fields gone, such a lookup would fail. I'll also confirm that no other code in the partial class reads or writes gh through hi directly, since those references would now fail to compile, or worse, compile against a leftover field.

A test should pin down the contract rather than the storage. For a handful of these events, chat message, a CAD station employee event, an MDT client manager event and the OMS outage update, it should subscribe a handler, call the raise method through a small subclass, and assert the handler ran once with the same args. After unsubscribing, the handler must not run. With no subscribers, the forwarding to the known-listener event must still happen. A case where a subscriber throws should confirm that forwarding is skipped, matching the documented behaviour.